After the player answers the rate-us popup, the answer does not hold on every route back to the main menu. Coming back from the upgrade shop or the "more" screen can bring the popup up again from stale state. A "rated" answer should stop the popup for good. A "remind" answer should bring it back only after ten more hunts.

In MenuMainLoop, the restart after a hunt reads RateMePlayCount and HasRated from PlayerPrefs and bumps the count. The check that sends DoRateMe sits in the code that turns the shop UI camera back on, and it uses the fields as they are. The popup's answer is saved to PlayerPrefs (HasRated, or the count reset), but the fields only catch up on the next hunt's restart. Any other way back to the menu runs that check with the pre-answer values, probably the upgrade items back button or closing "more", so the popup can fire again. I'll move the reads of RateMePlayCount and HasRated to just before that check, so it always sees what was saved. The hunt-restart path then only needs to read and bump the count, not HasRated.

The existing test only checks the popup and the count after one more play, so it misses the other paths. The new test starts at 9. One play brings up the popup, and the test answers it. It then walks through upgrade-and-back and more-and-close, then nine plays, and expects no popup. One more play shows the popup only after REMIND. After RATED, HasRated keeps it hidden.